A campaign level is meant to fly its own plane and pilot, but today it takes the stats and skill points from the player's save. A pilot with skill points earned elsewhere, or an upgraded hangar plane, carries them into a level. The pause menu then shows the save's numbers, so the level's difficulty depends on progress made outside it. Each level (objectives 1–62) should fly an AKULA with its default stats and a pilot with no skill points. Quick play and custom games should keep using the hangar and the save. Tag-team pilots in a level should follow the same rule.

Right now every objective, levels included, gets a PlaneStats whose speed, armor, damage, tech, special and wings are all -1. Only the type differs: AKULA for a level, NONE otherwise. The tag-team loadouts are always NONE with -1 everywhere. The pilot's skill1Points, skill2Points and skill3Points, the tag-team skill points and playerLives are all -1 too. As I read the loading side, -1 means "take it from the save or the hangar". So a level's AKULA ends up with whatever stats the hangar preset holds, and its pilot gets the save's skill points. That is the leak: a save with rob_Skill1Points set carries those points into Level 1, and the pause menu reports them.

The fix belongs in how the objectives are built, not in the loader. The sentinel already works well for quick play and custom games, and they should keep using it. For levels I give the real values instead. The stats come from the planes table, which is probably the AKULA's default speed, armor, damage, tech, special and wings, indexed 0 to 5. Skill points become 0 rather than -1. The plane and tag-team loadouts are built the same way, so I'll write one small helper that takes the level flag and returns a complete PlaneStats. That also makes a level's tag-team loadouts AKULA with default stats instead of NONE, which is consistent with "a level flies its own plane". playerLives stays at -1 for everyone, since lives aren't part of this.

One edge case is the weapon and upgrade slots. The existing loop resets selectedWeapon, secondaryWeapon and the upgrade and shield slots to -1 only when the objective is not a level, because a level's pause menu shows its own. Since my helper builds fresh PlaneStats for each slot, that loop still applies unchanged afterwards. I also need to make sure the tag-team Fill calls the helper once per slot, so the entries aren't one shared object.

Other things will move. The level plane's stats no longer match a fresh save's hangar preset, so its speed probably differs. Any test whose timing assumes the old plane can drift. Coin pickups in level 5, enemy waves in level 15, wingman spawn distances and the racer teleport window in level 4 may all need their timings, decelerate presses or tolerances adjusted. Level 15's next wave may now show a different enemy first. I'll rerun those tests and adjust each one to what the new plane actually does, rather than guessing.

The test I want covers the leak directly. It starts from a new save with rob_Skill1Points set to 2, enters Level 1, pauses and captures the screen. It asserts that the pause menu's armor shows the level's default and that Skill1 shows 0. Then it checks the live Player_0: its Plane armor should match the default and its Pilot's first skill level should be 0. Checking the live objects as well as the menu makes sure the menu isn't just displaying the right number while the plane flies with another.